The KFI export of special prices has no tests of its own. The special prices loaded from the SP file also do not appear to reach the export, so stock codes come out without their breaks. The export needs exact checks for each stock code and its breaks, the supplier code, locations, decimal places, and the log written when the SP file is missing.

The fixture's Export deletes the SP KFI file, runs the program with Export=True, and returns the whole file as one string. SetupTests has to split that text on vbLf itself, and a test cannot reach the log, because the program's home folder is discarded. The output also depends on CynovikSupplierCode, UseLocations and StockDPs, which PointSettingsAt never sets. Their values therefore come from whatever is saved.

I will have PointSettingsAt fix them at "HYDRA", True and 2, so that expected lines are stable and a test can override one setting at a time. Export will return the file's lines and the home folder as a tuple. That lets the missing-file test read ValviRa.log under that home, and SetupTests can use .Lines in place of its own split. I am dropping the up-front delete. I still need to check that each PointSettingsAt call gives a fresh folder, so a stale file cannot be read back. In the form, dtPrices has to be the custspprc table that CustspprcBindingSource is bound to, otherwise ExportCustSP sees no prices. The tests should pin the exact KFI lines, including the <Speed=100> prefix on the first line only.